In endless mode the round clock and the combo window both run at double speed: elapsed time grows twice as fast as real time, and combos expire in half their intended window. Each should advance exactly once per frame, as in other modes.

GameplayModuleEndless.Update calls base.Update, which already advances timeElapsed and counts down currentComboTime, resetting the combo through gameplayScene.resetCombo once the window runs out. After that call, the override adds Time.deltaTime to timeElapsed again and repeats the same combo countdown and reset. The existing doc comment on the method even admits that both run twice per frame. The only thing endless mode really needs on top of the base is its end-of-round check on timeLeft, which decides win or loss against the first okgoodperfect threshold.

I am deleting the duplicated block rather than skipping base.Update or adjusting dt. The base probably does other per-frame work this mode still needs, so I leave its call and the early return on ended as they are. I also rewrite the doc comment so it states the single advance. A test should run the host for one second and check that timeElapsed rises by about one and currentComboTime falls by about one. Then it should confirm the round still ends in a win.